DecryptString in EncryptionHelper sometimes returns a shortened result: longer values that went through EncryptString come back with their tail missing, while short values look fine. Decryption should always return the complete original text, whatever its length, so that stored values survive a round trip intact. The helpers should also release their crypto and stream objects once they finish.

DecryptString wraps the Base64-decoded ciphertext in a MemoryStream, puts a CryptoStream over it in read mode and calls Read once into a buffer sized to the ciphertext length. It then decodes only readCount bytes. A single Read on a stream may return fewer bytes than asked for, and CryptoStream probably does this by block or internal buffer boundaries. Nothing loops, so whatever a later call would have returned is dropped and the string is cut short. I intend to switch to ReadAtLeast with the full buffer length and throwOnEndOfStream set to false. Because padding makes the plaintext shorter than the ciphertext, the stream always ends before the buffer fills. This call keeps reading until that end and returns the real total without throwing. That is simpler than a hand-written read loop, and the existing readCount slice stays correct.

While I am here, I am giving aesAlg (in both methods), memoryStream and cryptoStream using declarations so they are disposed on every path. The explicit Close calls before the return can stay, because disposing an already closed stream does nothing. A test should round-trip strings through EncryptString and DecryptString: empty, one block, and several blocks long, including multi-byte UTF-8 text. It should check that each comes back exactly equal.